Two failure paths have no test coverage. When the controller has no heating and refuses the heating-value request, the serial layer must report an error rather than treat the values as read. When a TCP client drops its connection without saying BYE, the line server must still greet the next client. Both need regression tests so they stay fixed.

For the serial side, the existing `OutComTests` fixture already simulates a controller through `Steuerung()`. In that default setup the controller has no heating and answers command 188 with NAK. The test follows the same steps as the neighbouring tests: build an `OutCOM`, call `CheckBaudRate(true, out err)` to open the line, then call `HzHoleWerte_2(1, 1, out err)`. All I need to assert is that `err` is non-zero. I deliberately do not pin a particular error code, so the test checks that a NAK is never reported as success without tying it to one numbering. Whether `HzHoleWerte_2` already turns a NAK into an error, or still needs work, I have to check in its body.

For the TCP side, the server in `OutTcpTests` is started on `DAT.A.TcpServerPort`. The first client reads the `WELCOMECLIENT` greeting and is then disposed without sending BYE. A second client must receive the same greeting. The server may need a moment to notice the dropped socket and start accepting again, so I retry the connection up to 50 times, sleeping 100 ms after each `SocketException`, rather than asserting on the first attempt. One gap remains: if the server accepts the connection but never writes the greeting, `ReadLine` may block instead of failing cleanly. It is worth looking at whether a read timeout is needed there.